When migrating the database from version 10, device revisions of PROFIBUS device types end up with the device type GUID from before the PROFIBUS correction. Their DeviceTypeGuid then no longer matches the corrected device type. Revisions should carry their device type's final GUID so the link survives migration.

In the loop over device types, each device type first gets its communication interfaces attached. If the revision map has an entry for idDeviceType, its revisions are attached and each revision's DeviceTypeGuid is set from the device type. Only after that does FixProtocolIdByProfibusDevice run. The existing comment says the correction rewrites the GUID, so the revisions keep the value as read. For PROFIBUS devices that value no longer matches the corrected device type.

The simplest fix is to run the correction earlier: right after the interfaces are attached, since it depends on them, and before the revision block. Then the revisions copy the corrected GUID. Patching the revisions inside the correction would spread the coupling around, so reordering is better. Device types that the correction leaves alone, and those with no entry in the map, should behave as before. I'll update both comments. A test should migrate a PROFIBUS device type with revisions and assert that every revision's DeviceTypeGuid equals the corrected DeviceTypeGuid.